A row element of a salary configuration cannot say how its value is calculated, where it sits among its siblings, or how much width it takes. Without that, the salary layout cannot be ordered or sized reliably, and calculations cannot be configured per element. Elements should carry this information.

SalaryConfigurationRowElement currently holds an Id, a Type, HideZeroValues, an optional HR component link, and a parent reference. Nothing fixes its position among siblings, so display order is left to whatever the query returns. There is no width hint and no calculation mode. The neighbouring section, column and row classes are getting Order, and columns also get Flex, so the element should follow the same pattern. I am adding a short Order, a nullable short Flex where null means default sizing, and a nullable CalculateType from Domain.Enums where null means no calculation. I am choosing plain properties over deriving order from Id so that elements can be reordered without re-inserting them.

I am also renaming the navigation property HrComponent to HrComponentModel, next to the HrComponentId key. Every mapping, Include and projection that still uses the old name needs updating, and probably the EF configuration too, because convention-based foreign key discovery may behave differently after the rename. A migration is required for the new columns. Tests should check that elements come back sorted by Order, and that a null Flex or null CalculateType survives a round trip.